Several opaque native handle types in the Rhino/openNURBS interop layer have nowhere to hang their own native entry points. Types such as ON_Torus, ON_Sphere, ON_PolynomialCurve and CRhinoViewportTitle need calls of their own, for example freeing a native instance or reading a viewport's title. Today each is a single closed, empty struct declaration. The wanted outcome is that these types, and the other handle types that need the same treatment, can carry their native entry points scoped to the type itself. Callers can then free or query instances without name clashes in one shared class.

This file is a flat list of empty public structs, one per native C++ type: CRhinoObjectIterator, ON_Sphere, ON_3dmViewPosition and many more. They have no fields and serve only as opaque pointee types for the unsafe pointer signatures used throughout the bindings. Every declaration is a complete, non-partial type. So any other file that tries to declare a part of the same struct, such as an unsafe partial struct ON_Torus holding DllImport methods, fails to compile, because C# requires every part of a type to carry the partial modifier.

The fix is to mark as partial exactly the structs that now get their own entry-point files. The ones I know need it are ON_Torus, ON_Sphere and ON_PolynomialCurve, which each get a Delete taking a pointer to their own type, and CRhinoViewportTitle, which gets CRhinoViewportTitle_Delete and CRhinoViewportTitle_Title. CRhinoObjectIterator, ON_3dmConstructionPlane, ON_3dmConstructionPlaneGridDefaults, ON_3dmViewPosition, ON_3dmViewTraceImage and ON_3dmWallpaperImage probably receive companion parts in the same way, and I still need to confirm each of those files exists and matches. The rest of the structs stay as they are, because marking everything partial would hide which types actually have companions.

One alternative is to put these externs in the big partial class Module, which already collects thousands of free-function bindings. But a bare name like Delete would collide there across types, or would need overloads that differ only by pointer type, which is fragile and hard to read. Scoping the calls to the struct keeps the short native names meaningful. It also matches how Rhino3dmNative is organised as its own partial class.

Some details need care. The companion parts declare unsafe partial struct with no access modifier, while this file says public. That combination is legal as long as no part states a conflicting accessibility, so I have to make sure none adds internal. The unsafe modifier on one part is fine. The companion parts add only static extern methods and no instance fields, so the structs stay empty and their size and layout do not change. That matters because they are only ever used through pointers. A build is the main check: every struct that gains a companion part must compile. A useful extra test asserts that sizeof for ON_Torus and ON_Sphere is unchanged, and that the new entry points such as ON_Torus.Delete and CRhinoViewportTitle_Title resolve against Rhino3_CWrapper when first called.